The cue movement code in LeftCue and RightCue calls its per-step horizontal displacement `yDistance`. The value only ever changes the x position. The name misleads anyone reading or tuning the push and return logic, who may think the cue moves vertically. The local variable should be named for the axis it actually moves on, in both cues, with no change in how the cues behave.

In LeftCue, the push branch computes `pushSpeed * Time.fixedDeltaTime` and the return branch computes `returnSpeed * Time.fixedDeltaTime`. Each result goes into a local called `yDistance`. That value is added to `transform.position.x` and compared against the extruded or rest bound, and then passed as the x component of `new Vector3(yDistance, 0)` to `rigidBody.MovePosition`. The y position is never touched; the clamping branch even preserves `transform.position.y` explicitly. So the name is simply wrong about the axis. The surrounding comments already describe leftward and rightward steps, which makes the mismatch more confusing.

I'm renaming the local to `xDistance` in both branches. This is a pure rename: the sign of each expression, the `<=` and `>=` comparisons, and the clamp-to-bound else branches all stay as they are. RightCue has the same pattern with negated speeds, so it gets the identical rename to keep the two cue classes parallel. CueBehaviour or any other subclass probably deserves a quick look for the same naming. No test needs new assertions, because behaviour is unchanged. Any existing checks that the cue stops exactly at `extrudedPosition` and `restPosition` should still pass as they are.